Most of the IDeviceTreeItem members on this PX321 device model class, and the public CanCopy and CanPaste methods, have no XML documentation comments. A few neighbours, such as ErrorCount and WarningCount, already have them. As a result, IntelliSense shows nothing for most members, and the generated docs or analyzer output flag them as undocumented. Please add Japanese summary comments to each undocumented public member in that region and to those two methods, matching the wording used elsewhere for the same interface. Behaviour must not change in any way.

This class implements IDeviceTreeItem inside a region, and almost every member there is bare. DeviceTreeItemTypes returns Device. DeviceTreeDeviceTypes returns PX321. SequenceNo is 0. HasChildrenItem is false, Children is null, and IsExpanded always reads false and ignores writes. DisplayState and DisplayStateText switch on whether ErrorCount is greater than zero. OperationAppText, MeasuredValueText, MeasuredValueDetailText and HeadTypeText return empty strings. IoTFlagType is Normal. IsAddDeviceButtonEnabled and IsMaster are false, IsLastItem is pinned to true, and IsParentSelected is pinned to false. IsSelected and Visibility have real backing fields, and IsClipping, IsEnabled and IsLabelError are auto-properties. Only the error and warning counts carry summaries. Further down, CanCopy always returns CopyStatus.Possibility, and CanPaste accepts only a PXController source. Neither has a comment.

These are simply gaps. The class works, but anyone hovering over a member, or reading the documentation generated from the XML comments, gets nothing. Interface members like these probably have summaries on other IDeviceTreeItem implementations or on the interface itself. So the aim is consistency with wording people already recognise, not fresh prose.

I could add one summary on the interface and use inheritdoc on the members, which would avoid duplicated text. But the surrounding code already uses plain summary blocks in Japanese, as the ErrorCount and WarningCount comments show. Switching conventions in one file would stand out, and inheritdoc support depends on the doc tooling, which I would have to check. So I will write explicit summary blocks in Japanese, one per member, in the same style as the existing ones. I will describe what each member means in the tree: display state icon, selection, expansion, last item in the parent group, parent selected, master flag, label error, and the Visibility used to hide items during marker processing. I will not describe this class's hard-coded values, so the comments stay true if an implementation changes.

The edge to watch is that nothing else moves. I must not touch an expression body or a getter or setter, and the region markers stay as they are. I should be careful where a comment could imply a behaviour the code doesn't have. For IsExpanded, "展開状態" is fine even though the setter is empty here, because it describes the interface meaning. For CanCopy and CanPaste, a neutral "コピー可能か確認する" and "貼り付け可能か確認する" is accurate. I will not mention the PXController restriction in the CanPaste summary, since that text is likely shared with other implementations.

Only this file changes. No callers and no other implementations need edits. I should still check whether other methods in the class, such as the one returning null just before CanPaste, also lack comments. If they already have summaries, which the surrounding code suggests, I will leave them alone.

There is no runtime behaviour to test. The useful check is that the build stays clean. If the project generates a documentation file, the CS1591 missing-comment warnings for these members should drop out of the warning count. Any existing tests on the tree item behaviour should pass unchanged.